On the map screen, input locking is unbalanced. Every window exit releases an input lock, including the two popups (BoxUpTutorialPopup and MissionsPopup) that never took one. Input can come back while another window still holds it. Separately, the heroic images bundle gets loaded a second time on every run of that code path. Locks and unlocks should pair up, and the bundle should load only when the existing check asks for it.

Right now HandleOnExitWindow starts ExitWindowDelayed for every window that exits. Its own comment admits that BoxUpTutorialPopup and MissionsPopup never lock, so the counter can drop below zero, and EnableInput just clamps it. Clamping hides the imbalance but does not fix it. If one of those popups closes while a real locking window is still open, that window's lock gets used up early and input comes back too soon. The fix is to return early for those two window ids, so each unlock matches a lock. The clamp in EnableInput stays as a safety net. I keep the exclusion list in step with whatever code decides which windows lock. That list probably needs a look to confirm it is exactly these two.

In another method there is a stray, wrongly indented call to LoadAssetBundle(heroicImagesBundle, false, null) after the conditional block. It loads the bundle no matter what the condition says, and twice when the condition is true. I delete it so only the guarded call remains. A test should open a locking window, open and close MissionsPopup, and check that input stays disabled until the locking window exits.